Deleting a data connection that a saved data table still uses should be refused, and today the dependency check does not reliably see that use. The DataTable-to-DataConnection dependency query reads a column named ConnectionIID. The schema that the rest of the data-table code now reads and writes calls that column ConnectionID. The dependency lookup needs to follow the same column so that in-use connections are protected.

The dependency table in this file pairs each business-object type with the SQL that lists what it depends on. For DataTable to DataConnection, the query selects ConnectionIID from DataTable where IID={0} and ConnectionIID is not null. The data-table save path inserts the connection into ConnectionID. The loader fills ConnectionIID on the structure from the row's ConnectionID, and the cache-reset update filters on ConnectionID. So this lookup points at a different column from the one the data lives in. Depending on the schema, it either errors or finds nothing, and a connection in use can go unreported and be deleted.

The fix is to change both the selected column and the not-null filter to ConnectionID. I keep the rest of the tuple as it is. I won't add an alias or a fallback over both names, because every writer uses ConnectionID and one column name keeps it simple. Other raw SQL that still says ConnectionIID against DataTable, or CategoryIID against Board, probably needs a look too. The C# property ConnectionIID stays, because only the column differs. A test should save a connection and a data table that uses it, then try DeleteDataConnection. It should assert a nonzero error code and that the connection is still listed.